On menu 254, the bonded warehouse picking screen, cancelling a pick leaves its tracking number reserved. The cancel handler's try block is empty, so the session row in REEL_TOPLANANSIPARISLER stays behind and the order still looks taken. Cancelling should release that pick's tracking number, and only that one, the way the cancel already works in the other picking modules.

In the mdl_254_Toplama code the cancel path builds a command with no timeout and opens a try block, but the block is empty. So the row that ToplamayaAlindi and the other methods write for the tracking number is never removed. The fix is to delete from REEL_TOPLANANSIPARISLER where takipno equals the current Takipno. I follow what the other picking modules' cancel does, since the sibling screens already hold that pattern. I clear the parameters before adding @takipno because the same command object may already carry parameters from earlier in the method. I keep the existing catch, so a failure still shows up the way it does today.

The test should pin down the scope: exactly one row goes. I seed two rows, takipno 7 and 8, set the Takipno CalcEdit to 7 and click btnToplanacakSiparisİptal with message boxes suppressed. The count should then be 1, and the remaining row should be 8. There may be more than one control named Takipno, since the parameter editor and the Evrak field share the name, so the test sets every match.